Several forms, including the student registration form, cast the result of MainFormProvider.GetMainForm() by hand every time they show the overlay splash or the DevExpress wait form: sometimes to a RibbonForm, sometimes to a plain Form. These casts clutter the code, are inconsistent from one call to the next, and the RibbonForm downcast makes each form assume a particular main-form type. I want these call sites to pass the main form as the provider returns it. The overlay and the wait form must look and behave exactly as they do today.

In this form there are three places that need the main form as an owner. Two call DialogHelper.ShowOverlaySplash and cast GetMainForm() to DevExpress.XtraBars.Ribbon.RibbonForm. The first of these runs when an existing student is loaded by ID and document, the second before the document type and number are read. The third calls SplashScreenManager.ShowForm and casts to System.Windows.Forms.Form just before the webservice lookup. The provider is probably already typed so that its result fits both parameters, which makes these casts redundant. The RibbonForm one is also a downcast that would fail at run time if the main form were ever something other than a ribbon form. I still need to confirm GetMainForm's return type and the parameter type of ShowOverlaySplash before relying on that.

I am removing the casts at each call site rather than adding a typed wrapper around the provider or changing DialogHelper. The provider is already the single source of the main form, so another layer would only move the noise somewhere else. One risk is overload resolution: ShowOverlaySplash also has a two-argument overload that takes the owner and a dialog form, as ApplicantForm uses it. I need to check that each one-argument call still binds to the same overload and still returns the handle stored in mv_OverlayHandle, and that ShowForm keeps the same argument list.

The same cleanup belongs in AlumnoEditForm, ApplicantForm, ScheduleExportForm and PersonalForm. ScheduleExportForm also drops its BarItem and Control casts on its own fields, and PersonalForm drops the (short) cast around Convert.ToByte for SucursalID. Other forms probably follow the same pattern and need a search. For verification, the build must stay clean. A manual run should show the overlay over the main window when a student is loaded, and the "Buscando en PIDE" wait form during the document lookup, each closing as before.